In the Outlook pane's quick-access area, several buttons do nothing visible. Clicking Recent/Most used, Teams or Favourites runs its data loading, but the open-folder view never switches to the matching list. The "Most used" tree is never filled with the most-used folders. A search started with a search string never shows its results in the open-folder view. The pane should show the right quick-access list for each button, populate the most-used folders, and display search results, so users can reach their folders from the quick-access area.

In this file every call into `mainWindow.ucOpenFolder` that drives the quick-access lists sits inside `#if OLDER_VERSION`, so none of it is compiled. `RecentAndMostUsed`, `TeamsTreeView`, `RecentTreeView`, `LoadMostUsedTreeView` and `Instance_DisplaySearchResultAsync` are affected. The click handlers still select the button, enable the controls and load their data through `LoadRecent`, `LoadMostUsed`, `LoadTeams` or `LoadCompanyLinksData`. The view is just never told which list to show. In the search branch, the block guarded by `!string.IsNullOrEmpty(searchString)` ends up empty. The guards were there because `OpenFolder` had no such members, so the calls could not compile.

The right fix is to give `OpenFolder` those members in a new partial-class piece and then drop the guards. The alternative of deleting the calls or rewriting the handlers to poke at the view's borders directly would spread view details into the pane. A partial class keeps the show/hide logic beside the XAML elements it touches (`tvRecentFolder`, `tvMostUsed`, `teamsBorder` and the others).

`LoadMostUsedTreeView` should follow the pattern of `LoadRecentTreeView`. It finds the node named `CytefenResource.MostUsed` in `trvQuickAccess` and adds each folder from `NavigateQuickAccessViewModel.MostUsedFolders`. It falls back to "sp_folder" when a folder has no icon and skips folders already listed, so repeated clicks don't duplicate entries. Favourites currently maps to the recent-folder tree. I keep that mapping as the calls already express it rather than redesign it here.

The same guard pattern appears in sibling pane files: the reload of the current view, the back-button reset on navigation, tab selection for company links, my links and teams, uploading selected mails to a folder, and the home-page global search. Those need the same members and the same unguarding, so `SelectNavigateTabItem`, `ResetBackButtonData`, `UploadSelectedMailsToParentFolder`, `LoadCurrentView` and `GlobalSeaarch` (an odd spelling I'll keep to match the callers) all go into the new piece. I still need to confirm that `Instance_DisplaySearchResultAsync` ends up defined with the `(object, EventArgs)` shape used here.

One edge case is that several of these calls follow awaits using `ConfigureAwait(false)`. I should check that any UI-touching call cannot land off the dispatcher thread. Tests should pin down three things: each button leaves exactly its intended list visible, the most-used node gets one child per distinct folder, and a non-empty search string reaches the view's display method.